The four places in this variable container class that turn a container name plus `_serializeAdition` into a key (Serialize, DeSerialize, SaveTo, LoadFrom) each build that key on their own. The rule is simple, but having four copies invites drift, where one path writes a key that another reads differently. This is a cleanup with no behaviour change: one definition of the key rule, with its documentation kept beside it.

Today Serialize and DeSerialize each build a local `new_name` as name + " " + `_serializeAdition` and trim it before passing it to `Var`. SaveTo and LoadFrom build the same expression inline. A comment on Serialize explains that an empty addition collapses to just the container name ("pos " becomes "pos"), but that comment only sits on one of the four copies. The result is identical everywhere right now. The risk is that someone edits one copy, for example dropping the Trim, and keys written by one path no longer match those read by another.

I'll put the concatenate-and-trim in a single private helper and move the explanatory comment there as its summary. All four methods will then call it. Serialize and DeSerialize keep their early return when `_serialize` is false, and SaveTo and LoadFrom still ignore that flag, so behaviour stays exactly as it is. A good test checks that an empty addition yields exactly the container name, that a non-empty one yields "name addition", and that serialize/deserialize and save/load round-trip through the same key.